The drawing code in the gauge primitives uses misleading local names. In two places in this file, the factors passed to a ScaleTransform are called xOffset and yOffset, even though the same code also has real offsets (leftOffset, topOffset) for its translation. A reader can easily mistake the scale ratios for translations. I want these names, and similar ones across the gauge primitives, to say what the values actually are, without changing any rendering.

In both area-drawing paths, the code computes leftOffset and topOffset to move the drawing so the bounds' centre sits at actualSize. It then computes a pair of ratios: the diameter (actualRadius * 2 in one path, outerRadius * 2 in the other) divided by bounds.Width and bounds.Height. These ratios go straight into a ScaleTransform centred at actualSize.X, actualSize.Y. They are scale factors, but they are named xOffset and yOffset, right next to variables that really are offsets. That naming is what invites the misreading.

I will rename them scaleX and scaleY in both places and leave every expression and the transform order unchanged. That keeps this a behaviour-neutral cleanup. The other gauge primitives get the same treatment, for example moveDistance becoming offsetX, h and x1 becoming size and left, and toCenter becoming scaleOffset. Reworking the math or pulling the duplicated transform setup into a helper would be a separate, riskier change, so I am not doing that here.

Only locals change, so there is no public surface or behaviour to pin down. The compiler catches any missed reference. Existing rendering or snapshot tests, if there are any, should produce identical output. The divide-by-zero risk when bounds.Width or bounds.Height is zero stays exactly as it is today, since this cleanup does not touch the logic.